On devices whose culture uses a comma as the decimal separator (for example German), decimal values in sequence XML such as waits, delays, durations, volumes and positions are read and written wrongly. Sequences then misbehave or fail to load. These values should behave the same regardless of the device's regional settings.

The sequence actions and the trigger parse their attributes with float.Parse or Single.Parse and no culture, and they write them back with ToString() and no argument. Under de-DE, a value like "0.5" either fails to parse or comes out as a different number. Saving then writes "0,5", so files stop being portable between machines. The fix is to pass CultureInfo.InvariantCulture on both sides in every sequence action that handles floats (sound volume, the wait duration, the dream effect parameters, trigger delays, text x/y/duration, the delayed text action). Reading and writing must agree, otherwise a round trip breaks again. I'm leaving bool.Parse alone because it is not culture-sensitive.

For the test, I rerun the existing PlaysPreSequenceWaitScriptAndBranchesToItsEnd scenario with the thread culture set to de-DE. It needs the same timing range and the same trace as before. The original culture must be restored in a finally block so that other tests are not affected.